In the check-collapsing code, the dictionary that gathers every distinct reading per criterion is named `discriminated`. That name suggests the criteria have already been judged to differ, but at that point they have not. The map simply holds the set of readings under each criterion ID. It should be renamed so the first pass and the `systemsDiffer` test read plainly, with no change in behaviour.

The first pass walks `checks` and fills a dictionary keyed by `CriterionId` with a `HashSet<string>` of `Reading(check)` values. Alongside it, it fills `firstSubject` and `shared`. The second pass sets `systemsDiffer` when that set holds more than one reading and the key is not in `shared`. Calling the map `discriminated` implies a verdict it does not store. The verdict only comes later, from the count check in the second pass. `readingsByCriterion` says what the map holds and how it is keyed, which fits the nearby comment about collecting every distinct reading for each criterion. I am keeping the logic untouched rather than also restructuring the two passes. This is a naming cleanup, in line with renames elsewhere, such as `runId` in `ServiceGrouping` and `twiceMedianDiagonal`.

All four uses have to change together: the declaration, the `TryGetValue` and insert in the first pass, and the lookup in `systemsDiffer`. Nothing outside the method should refer to a local. The comparer stays `StringComparer.Ordinal`, and the `> 1` and `shared` conditions stay exactly as they are. Existing tests on collapsing behaviour should pass unchanged. A test that would help pins one criterion with two readings from different subjects, which keeps the checks as they are, and a single shared reading, which collapses.